Uninstalling one investigation currently wipes out every installed investigation on the device, because the whole local packages folder is deleted. Users who remove one case lose all the others and have to download them again. Uninstall should remove only the chosen investigation and leave the rest installed and playable. The package download also leaves its temporary zip in the app cache after every install, so the cache keeps growing. When the server answers with an error, the failure is unclear. The temporary file should be cleaned up whether the install works or fails.

Today UninstallInvestigationPackage ignores its id. It finds the packages directory from GetInvestigationLocalPackagesDirectory and, if the directory exists, deletes it recursively. The doc comment even says so. Because every investigation installs into that same flat directory, uninstalling one removes all of them. The install path has its own problems. It downloads into a GUID-named file under FileSystem.CacheDirectory and never deletes that file. The HttpClient and the response are never disposed. The status code is never checked, so an error body would be streamed to disk and then handed to ZipFile.OpenRead, which gives a confusing failure far from the real cause.

The install layout decides what an uninstall can safely remove. Entries other than data.json are extracted by their Name into the shared directory, and the analysis web content goes into "<fileId>_dir" folders. Different investigations can point at the same content file ids, so those files may be shared. What belongs to one investigation without doubt is data.json, stored under the id, and the "{id}.version" file written last. The version file marks a complete install. So for uninstall I delete just those two files. Deleting the content files would need a scan of every other installed data.json to see what is still referenced. That is a larger job, and getting it wrong would break another investigation. Leaving orphaned content on disk is the smaller cost for now, and I will update the doc comment to say what stays. I keep the Directory.Exists guard. File.Delete does not throw when the file is already missing, but it would throw if the directory itself were gone.

For the download, I put everything after the directory setup in a try and delete tmpFilePath in the finally block. That way a failed extraction, a cancelled token, or a bad response all still clean up. If GetAsync throws before the file is created, File.Delete on a missing file is harmless, and the cache directory exists. I make the HttpClient and the response `using` declarations, and call EnsureSuccessStatusCode before reading the body. A bad status then fails early with a clear exception, and the finally block still runs. The extraction code inside Task.Run does not change beyond moving into the try. I still need the zip handle and the file stream to be closed before the delete. They are, because both `using` blocks end before the finally block runs.

Some edge cases stay as they are: a missing Content-Length still makes the progress computation throw, and same-named entries still overwrite each other. Neither belongs to this task. The install-state check and the version lookup read the id and version files, so removing those two should be enough for the app to see the investigation as not installed. It is worth a look that GetInvestigationPackageVersionNumber does return -1 when the version file is absent, as the detail page's IsInstalled probably relies on that.

The existing UI test asserts that the packages directory no longer exists after uninstall, so that assertion has to change. The test should place a fake second investigation in the packages directory first: a data file under a new GUID plus its ".version" file. It then uninstalls the sample through the detail page and still expects the "Désinstallation OK" dialog and IsInstalled false. After that it checks that the sample's version number is -1, that both files of the other investigation still exist, and that the install command can execute again.

A test for the temp-file cleanup would be useful too, for example checking that the cache directory has no leftover file after an install. I would add it only if the test host can see the cache directory reliably.